In the code that draws NBC areas on the map, the local variable for an area's colour is named tankColour. It has nothing to do with tanks. It holds the colour looked up for the NBC area, and that colour is used for the translucent fill, the outline and the identifier label. The name misleads anyone reading or changing this drawing code. I'd like it renamed to something that plainly means the area's colour. Nothing visible should change: same colours, same opacities, same label placement.

Inside the per-area drawing loop, the code converts the NBC object's latitude and negated longitude into a Location. It then calls OrbatManager.Instance.GetColour(nbc.Colour) and stores the result in tankColour. That value is read in three places: SetFillColor at 0.4 alpha, SetStrokeColor at 0.9 alpha, and the CGColor handed to CoreGraphicsHelper.DrawString for the CloudId label, which sits 10 units right of and 10 units above the centre. The name was probably copied from some other renderer. It suggests a unit-type colour, but nothing in this block is about tanks.

The fix is a plain rename to colour. I thought about a longer name such as areaColour. The surrounding comments already speak of "the area's colour", though, and the only other colour-ish value nearby is the CGColor built inline, so colour is unambiguous within this scope. I also thought about building the CGColor once and reusing it for the fill, stroke and label. That changes behaviour: the fill and stroke use different alphas, while the label color is built without one. It is also outside what this task asks for, so I'm leaving the calls as they are and changing only the identifier.

Every use of the variable is inside this method, so no other file needs to change. I do need to confirm that no other local called colour already exists in the enclosing scope, which would stop it compiling. No new test is needed. The existing rendering should look identical, and the check is simply that the build succeeds and the areas draw the same.